Three grid operations in the custom form editor misbehave. Starting a continued print with nothing selected throws instead of leaving the start row alone. Swapping two rows swaps their contents but often leaves their heights where they were, so the layout breaks. Pasting a block of rows that contains merged cells puts cells in the wrong target rows, because not every row has the same number of cells. I want each of these to do what it says: no crash on an empty selection, heights that follow their rows, and pasted cells landing in their own rows.

The handler that sets the continued-print start reads `colPositions[0].Row` from the selection region without checking that it has any positions. With an empty selection, indexing the empty collection fails. The right behaviour is to leave `PrintRowStart` as it is when there is nothing selected, so I only assign when `colPositions.Count > 0`. That keeps the rule "start at the first selected row, inclusive" and drops the failure.

In `refGrid(x, y)` the swap of `Rows[x].Height` and `Rows[y].Height` sits inside the loop over `ColumnsCount`. It therefore runs once per column. With an even column count the heights end up back where they started, and with an odd count they end up swapped, so the result depends on how many columns the form has. The swap belongs once per row pair, so I move it in front of the loop and leave the per-column cell exchange as it is.

Paste is the real problem. It collects `copycells` row by row from the clipboard grid and skips cells whose `RowSpan` runs past the copied block. It then picks the target row with a counter that advances every `copycells.Count / SelectRows` cells, which assumes every row gives the same number of cells. Merged cells break that assumption, so cells drift into neighbouring rows. The integer division can also come out as zero when there are fewer cells than rows. I could try to count cells per row and adjust the counter, but the cleaner fix is to record each cell's offset from the block start, `c.Range.Start.Row - cellsClipborad.StartPosition.Row`, in a parallel `copyRows` list at the moment it is added. The list is filled under the same skip conditions, so its indexes line up with `copycells`. In the placement loop I set `row = copyRows[i]` before the cell is used. The old counter block still runs, but it no longer decides where a cell goes, and I rewrite its comment to say so. I still need to check how `row` combines with the inserted rows' position to make sure an offset is what that code expects.

Tests should cover three cases. Continued print with an empty selection must not throw. Swapping two rows of different heights must move the heights with them, for both even and odd column counts. Pasting a multi-row block with a row-spanning cell and uneven cells per row must put every cell in its original relative row.